The engine's drawing code contains redundant casts, for example casting an integer image height expression to int or casting a byte alpha value to byte. They add noise, draw analyzer warnings, and make readers wonder whether a conversion actually happens. This cleanup should remove them across the engine without changing any rendering behaviour.

In the image-drawing routine, origArea.Y is computed from Graphics.GetImageHeight(image) minus origArea.Height, divided by 3, minus 10, and the whole thing is wrapped in an int cast. origArea is a Rectangle, so Height is an int. The neighbouring X line assigns GetImageWidth's result arithmetic with no cast and compiles, so the height getter probably returns int as well. That makes the expression integer arithmetic already and the cast a no-op. Integer division truncates toward zero either way, so negative intermediate values behave the same. In the text-drawing routine, color.A is cast to byte inside the Color constructor. The alpha of an XNA Color is already a byte, so that cast changes nothing.

The change is to drop both casts rather than rework the arithmetic. The values stay identical. Sibling files carry the same pattern, such as the w and h assignments and the icon DivideX/DivideY values, so they get the same treatment. A test only needs to confirm that drawn source rectangles and text colours are unchanged.